A still (non-animated) sprite built from a whole image draws the wrong part of it. It should be cut from the image's top-left corner, so a 16 by 16 image draws as itself. Today it is taken from elsewhere and shows wrong or empty pixels.

Both still-sprite constructors in LESprite set Width and Height, set startCell to 0, and set numRows and numColumns to 1. Because animated stays false, Draw takes the non-animated path, and that path takes its source origin from numRows and numColumns. With both at 1, the source rectangle does not start at the corner. It probably starts one cell in, which falls outside a single-cell image. The cause is that these fields do two jobs: they look like a grid size, but this path reads them as a position.

I could change Draw to ignore the fields when not animated. Setting both to 0 in each constructor is smaller, though, and it keeps Draw's arithmetic as it is. I'll change both constructors and note in the comment why zero is right. A test should draw a 16 by 16 image through Animated and check that the sprite's LastSource is exactly Rectangle(0, 0, 16, 16).